Several scene and navigation scripts use local variable names that say nothing about their contents, such as `huGh`, `component`, `vector`, `vector31`, `all1` and `all2`. This makes the navigation and input code hard to read and review. The locals should get meaningful names, with behaviour left exactly as it is.

In `NavToHugh`, the `HOScene` taken from `Hugh` is held in a local called `huGh`. Its odd casing differs from the field `Hugh` only in the case of two letters, so the two are easy to confuse at a glance. The local is used in the `switch` on `TypeOfScene` and again when setting `navContext.DestinationScene`. I'm renaming it to `hughScene` so it clearly reads as the scene component rather than the GameObject. Everything else stays the same: the empty `Fill` case, the `Embed` branch, the `FadeToBlack` transition and the `BeginNavigation` call.

I'm applying the same naming to related scripts. The mouse-position locals become `mousePosition` and `positionOnScreen`. The `HOScene` fetched from `DestinationScene` becomes `destinationScene`. The two arrays of found scenes become `fillScenes` and `embedScenes`. These are purely local renames, so I only need every use inside each method updated. No public names, serialized fields or signatures change, so no scene or prefab references are affected. There is no new behaviour to test. A compile check, plus a quick navigation to Hugh and a map open to confirm scenes still load, is enough.